The weighted reward pick in the free coins menu manager is hard to follow because its local names say nothing about their roles. The loop over the configured rewards calls each item `data1`, which is easily confused with the `data` string just above it. The sum of eligible weights is called `decision`, and the random roll is called `num`. I want these locals renamed so the selection reads clearly. Behaviour must stay exactly the same: same eligibility rule for cap rewards, same draw range, same comparison.

Right now the debug dump loops over `FreeCoinsData.FreeCoinsMenuDataList` with a variable named `data1`, sitting next to the `data` JSON string that was just read into `FreeCoinsData`. In the picker, the first loop sums `weightage` for every entry that is not a CAP reward, or for every entry when `CharacterManager.instance.IsAllCharacterUnlocked()` is false. It stores that sum in `decision`. Then `num = Random.Range(0, decision)` is drawn. The second loop adds up `weight` over the same eligible entries and picks the first entry where `weight > num`. The logic is sound, but `decision` sounds like a chosen outcome rather than a total, and `num` says nothing.

I'll rename `data1` to `reward`, `decision` to `totalWeight` and `num` to `draw`. I'm not restructuring anything else, for example by pulling the duplicated eligibility condition into a helper, because that would widen a readability pass into something that needs its own review. The same kind of local renaming goes on in the welcome-back panel, spin wheel timer and mystery box timer, so this fits that scope.

Edge cases are unchanged, and I must keep them so. The integer `Random.Range` upper bound is exclusive, so with `weight > draw` each eligible entry still gets a share equal to its weight. If `totalWeight` is zero, the behaviour stays whatever `Random.Range(0, 0)` and the loop produced before. The `CurrentCap = CharacterType.NONE` reset stays first. Every use of the old names sits in the scope of these two methods, so nothing outside needs touching. A test should pin down that, with a fixed seed and a fixed list, the picker returns the same reward as before. It should also check that CAP entries are skipped once all characters are unlocked.